In the Story dialog code, building a hero's sprite name takes a verbose object-array concatenation. Two coroutines also end with a redundant trailing `yield break`. The task is to make this code shorter and easier to read without changing behaviour: same sprite names, same dialog flow, same close and destroy timing.

When a dialog line belongs to a hero, the code clamps `tmpEvolve` so it is at least 1. It then builds `tmpString` as the hero's `_spriteName`, an underscore and the evolve number, by passing a new object array to `string.Concat`. An unevolved hero therefore gets "name_1". A plain `+` chain of the string, "_" and the int gives the same text and is far easier to read. The compiler probably lowers it to a similar Concat call, so I expect no change in output or meaningful cost.

Two iterator methods end with `yield break` as their last statement. One sits after `SendMessage("Close")`, the other after the branch that calls `TutorialHandler.CheckStoryEnd_NotBattle()` and destroys the game object. Reaching the end of an iterator already ends it, so both can go. They remain valid iterators only if they still contain another yield statement, which I need to confirm. A quick check should show that an evolve of 0 or 1 still yields "_1" and that higher values are kept as they are.